The Role data service, and the User, UserAppMember and UserProfileType services built on the same template, can stall or fail under load. A slow batch write blocks every caller that tries to queue more updates. An exception while queueing can leave the service's write lock held for good, so all later callers hang. When a method fails before its repository is set up, the real error is replaced by a null-reference error. The shared paging store is also read and written from several threads with no protection. All of this should be robust across the whole service family.

Right now each caller's UpdateManager runs a background thread. It sleeps, then takes lock(SyncRoot) and calls svc.AddOrUpdateEntities with updates.ToArray() while still holding that lock. The queue is cleared in a finally block and any exception is swallowed. The lock therefore covers the whole database round trip. EnqueueUpdates on that manager probably needs SyncRoot too, so it has to wait for the write to finish. EnqueueUpdates is itself called while the service holds _lock for writing, so a slow write stalls every caller of the service, whatever its CallerID.

My fix is to shrink the critical section instead of adding another lock. Under SyncRoot I copy the queue into a local batch and clear it. Then I release the lock and run AddOrUpdateEntities on the snapshot in a try with an empty catch. This keeps the current behaviour the comments describe: the queue is cleared whether or not the write succeeds, and a failed batch is not retried. The only difference is that updates arriving during the write go into the next batch instead of waiting. I also considered moving the write out of _lock in the enqueue path, but that lock guards UpdateManagerTable, so leaving it there is correct once it is released reliably.

That leads to the second problem. The enqueue method calls _lock.EnterWriteLock and then runs plain code ending in _lock.ExitWriteLock. If constructing the manager, UpdateManagerTable.Add or EnqueueUpdates throws, the write lock is never exited, and every later reader or writer blocks forever. I will wrap the body in try and put ExitWriteLock in finally.

Third, almost every service method declares repo, assigns it inside the try, and then uses repo.RDBContext unconditionally in catch (RollbackRepoAction) or finally (CloseRepoConnection). If the failure happens before repo is assigned, for example while building the context, the handler throws a NullReferenceException. That error hides the original exception and skips HandleException. I will guard each of those calls with a null check on repo, including the conditional rollback that already tests cntx.UpdateTransaction, and the rollback in the hierarchy-loading method near the end of the file. It is a repetitive edit across the query, count, materialize and constraint methods, and I need to catch every instance.

Fourth, __dicConstr is a static Dictionary shared by all instances and callers. QuerySetConstraints does TryGetValue followed by Remove on a continuation id, and the paging loop writes new pages into it, with no synchronisation. Dictionary is not safe for concurrent writers, and two callers holding the same nextId could both get the page. I will lock on the dictionary itself around the read-and-remove and around each insert, and update the doc comment, which currently says access takes no lock. Since the field is static, an instance lock would not be enough.

The same template shows up in the User, UserAppMember and UserProfileType services, so each of those needs the same four edits. Other generated services probably share it as well and still need a look. Tests should pin down several things. After EnqueueUpdates throws, _lock is no longer held and a second call proceeds. A failure before repo is assigned reaches HandleException and returns null, or OpResults, rather than a null-reference error. Enqueueing while a slow AddOrUpdateEntities is running returns promptly and the item lands in the following batch. Concurrent fetches of the same nextId return the page to exactly one caller.